Two callbacks that edit the current order read its context through the positional tuple members Item1 and Item2. This hides which member is the order and which is the operation service, and makes the discount and loyalty-removal calls easy to misread or get swapped. The code should state plainly what each argument is, with no change in behaviour.

Today, in the discount path, the callback given to TryEditCurrentOrder compares ctx.Item1.Id with order.Id. On a match it calls _discountService.ApplyDiscounts with ctx.Item1, the cached record, ctx.Item2 and the discount actions. The loyalty path, inside ExecuteContinuousOperation, passes ctx.Item1 and ctx.Item2 to _rewardService.RemoveAppliedLoyalty in the same way. A reader has to know the tuple layout to see that Item1 is the order and Item2 is the operation service.

Only this file changes, so the context tuple is probably already declared with the element names order and operationService. I can switch to ctx.order and ctx.operationService with no signature changes. Tuple element names exist only at compile time, so the compiled code is the same. The order-id check, the argument order and the isAnyDiscountChanged assignment all stay as they are. Existing tests for discount application and loyalty removal should still pass unchanged. They should pin that discounts are applied only when the current order's id matches, and that both services still receive the order and the operation service in the same positions.